Nothing checks what happens when a student presses the device's back button on the homepage, the first page after login, where there is no earlier page to return to. It should ask whether to end the session, and confirming should quit the app. A test should pin this down.

This is a services test class that already drives the app through scenarios such as a teacher change ending a session. The case that has no test yet is the device back button with nothing left to go back to. I plan to add a test that starts as a student with App.StartAsStudent and sends NativeBackButtonPressedSC through Transmitter.instance, the same way the native layer reports a back press.

The test should pin down two things: an EndSessionConfirmationWindow opens, and the app quits only after the user confirms. So I assert Application.isQuitting is false while the popup is up, press its "ConfirmButton", then assert it is true. That guards against quitting straight away or never quitting. I still need to check that the back-button handling really opens this window on the homepage, and that Application.isQuitting gets set on quit. This test doesn't cover pressing cancel instead.